Several source files in the eBayAPIManager code carry using directives for namespaces they never reference, such as the performance, MyeBay, category tree, file transfer and inventory service proxies, plus ConfigureIAF and SessionManagement. This clutter hides real dependencies and produces warnings. The wanted outcome is headers that list only what each file actually uses, with behavior unchanged.

The main file imports eBayAPIManager.APIExecutionPerformanceService, MyeBayAPIService, CommerceMetadata.CategoryTreeApiService, FileTransferService, InventoryManagementService and eBayAPIManagerConstants. A second file imports ConfigureIAF and SessionManagement ahead of its eBayAPIManager namespace. My understanding is that none of their types are referenced in these files, so the directives are dead weight. They also suggest couplings that aren't real, and they make it harder to see which service proxies each class depends on. I'm keeping ebaySvc, SellerProfilesManagementService, ShoppingService, BulkDataExchangeService, Common.DataObject, System.Data and System.Reflection, because those appear to be in use.

Before I drop each directive, I still need to check for name collisions and for extension methods. Generated proxy namespaces often define types with the same name. Removing one import could silently change which type an unqualified name binds to. It could also remove an extension method, and the build might still succeed. The check is a clean compile with no new ambiguity errors, plus the existing tests still passing, since behavior shouldn't change.